Choosing a seed from the taskbar's Seed icon and clicking a block should let the player plant it. Today the seed icon's items are set to the Plant action, but a click does not aim at the free cell above tilled dirt, and a seed item is not turned into anything that can be placed. The result is that seeds cannot be sown from the UI and farmers never plant them. Clicking tilled dirt with a seed selected should take one seed from stock and reserve the cell above it. A kin assigned to crop farming should then plant the seed there.

The host setup gives the TaskBarIconQuantity prefab an IconBehaviour whose actionType is Plant, and sets nothing else. That means the selection probably falls back to default block targeting with no category filter and no preview child. Also, the item-configuring switch handles ItemType.Block and otherwise falls into a default branch that checks whether bd.BlockID is 0. A seed item is probably not given a Block, so there is nothing to place. I plan to add an ItemType.Seed case that builds a Block from bd.BlockID. On the icon I plan to set blockMode to BlockMode.AtCursor and filterCategories to "Tilled", so the click lands on the free cell over tilled soil and not on arbitrary ground. The icon also needs a child prefab with a MeshRenderer for the cursor preview. Reusing the existing Plant action type and the selection machinery seems better than writing a separate seeding path.

The test will set up a colony, settle one kin and allocate it to FarmingCrops. It builds Tilled Dirt one below ground at (-8, 2), the way a hoe would leave it, and then clicks Seed, then Carrot Seed, and then the top face of the soil. It should pin down two things. First, the Carrot Seed stock drops by exactly one, which shows the seed is reserved when the player clicks. Second, with the time scale raised, PlantMasterController eventually reports a plant at the cell above the soil, within the wait the test gives it. The test should also check that World.Errors stays empty.